When the playback calendar view is initialised more than once, a day picked on any of its three month calendars raises DaySelectedChanged several times. Each pick should raise it exactly once, however often the view is set up, so listeners do not do duplicate work.

Right now the init routine calls cal1.Init with the month two months back, then attaches cal1_SelectedDayChanged to SelectedDayChanged on cal1, cal2 and cal3. The comment there says a pick on any of them should be raised once as DaySelectedChanged, with the originating calendar as sender. That only holds the first time. This code probably runs again when the view reloads or gets reset. Each run adds another identical subscription, so one click fires the shared handler once for every init so far.

I want to unsubscribe the same handler from all three calendars just before subscribing again. Removing a delegate that isn't attached does nothing, so the first run is unaffected. A "wired up" flag would also work, but it adds state and can drift. Unsubscribing first keeps the attach step idempotent without extra bookkeeping. A test should call init twice, select a day on each calendar, and check that DaySelectedChanged fires once per pick with that calendar as sender.